When collecting query parameters fails partway through, the error is logged but an empty parameter list is returned as if nothing went wrong. The caller then goes ahead and sends a query with no criteria. A failure should stop the query from being sent at all.

Right now GetQueryParams gathers header values and then criteria rows. It skips rows marked IsDefault and any prompt that returns null. Its catch block logs "GetQueryParams exception => " plus the message and then falls through to return a new empty list. For the caller, a failed collection therefore looks the same as a query with no parameters. It probably sends that query unfiltered, which is worse than sending nothing. I'll rethrow after logging so the existing log line stays and the exception reaches the caller. I'll use a bare throw so the stack trace is kept. Returning null or a flag would make every caller check a sentinel. The doc comment needs updating to say the exception is thrown on.

Callers of GetQueryParams still need a look. Whatever invokes it has to catch the exception, or stop where it is, and not crash the control. A test should show that when a prompt throws, no query is sent and the error is logged. The normal path should still skip IsDefault rows and null prompts.